The InitialRegister wizard reads the same registration-state checks in two different forms. IsRegisteredKanrishaJyouhou and IsRegisteredPcKanriJyouhou are read bare, while IsRegisteredKakinJyouhou, IsRegisteredLicenceFile and sometimes IsRegisteredKanrishaJyouhou are written with empty parentheses. Sometimes both forms sit in the same condition. A reader cannot tell whether these are plain state reads or calls that do work. I want one consistent form across the back/next navigation, the completion button and the close handling, with no change to which tab the wizard shows or when data is saved.

Today the back and next handlers decide the target tab from a few flags. On the back side, cases 3, 4 and 5 check IsRegisteredKakinJyouhou and jump to index 1 when billing is already registered. The later case also checks IsRegisteredKanrishaJyouhou first. On the next side, cases 1, 2 and 3 check the billing and administrator flags and case 4 checks only the administrator flag, and they jump to index 6, "ご利用手続き準備完了", when the flags they check are set. The completion button saves to the database only when at least one of the billing, administrator and PC-management registrations is still missing. The close path asks IsRegisteredLicenceFile before deciding whether confirmation is needed.

The problem is purely one of notation. The flags are written inconsistently. The completion check has IsRegisteredKakinJyouhou() next to bare IsRegisteredKanrishaJyouhou and IsRegisteredPcKanriJyouhou in one expression. The back handler reads IsRegisteredKanrishaJyouhou bare, but the next handler calls it with parentheses. These read like state, so I am treating them as parameterless members, probably read-only properties, and writing every use without parentheses. Visual Basic accepts both forms for a parameterless function or property, so the compiled meaning is the same either way. The gain is that a reader sees one form and stops wondering whether a call has side effects.

One alternative is to go the other way and add parentheses everywhere. That would suggest these are methods doing work, which is the wrong signal for a flag read repeatedly inside a Select Case. Another alternative is to cache each flag in a local at the top of each handler. I am not doing that. These flags are read again after things like IsValidKaishaTouroku and IsValidCardInfoTouroku run, and I don't want to change when the value is observed. It also would not be a pure notation change. Dropping the parentheses keeps every evaluation exactly where it was.

The edge cases are about evaluation, and none of them move. The OrElse in the 支払情報説明 case still checks IsRegisteredKakinJyouhou before kStat = 4 and CardKaishaId = "0". The AndAlso chain in the completion check still short-circuits left to right. The Not around it still wraps the whole group. If any of these members turns out to be a Function with optional parameters or overloads, omitting parentheses still resolves the same way. Still, I should confirm each declaration before calling this done. For the same reason, I am writing BatObj(i) instead of BatObj.Item(i) in the row-count checks elsewhere in the class. That should rely on Item being the default member, which I should confirm.

Beyond these handlers, I need to search the rest of the class for any remaining parenthesised uses of these three names, and of IsRegisteredPcKanriJyouhou, so the form ends up uniform rather than half converted. Other partial files of InitialRegister probably use them too. If any of the members is declared as a Function and I want the bare form to read honestly, converting it to a ReadOnly Property is a separate, deliberate step. It is not something to slip in here.

A test should pin down that navigation is unchanged. For each tab index on back and next, with the billing and administrator flags in each combination, the selected index should be the same as before. In particular, the jumps to 1 and to 6 should happen under the same conditions. The completion button should still save only when one of the three registrations is missing. The close path should still ask for confirmation under the same licence-file and IsNeedExitConfirmation conditions.